On the Bank Master screen, printing with the UDS option selected, or previewing a report in the print window, misbehaves. The UDS print search does not put the screen in a print-search state, and a failed preview call still tries to unzip a result that is not there. Failures should be reported cleanly instead.

When the redUds radio is checked, the print path focuses ctxtUdsSel, hooks UDSSelect_Closed and rebuilds the search grid columns, but it never records that we are in a print search. CurrCRUDState probably drives what the close handler and other shared handlers do with the chosen row. Without the state they may treat the pick as an ordinary CRUD selection. So I set CurrCRUDState to "PrintSearch" right there, before the popup is wired up. I should check that UDSSelect_Closed and any later reset read and clear that value.

In the completed callback, for the "Window Preview" user state, the code closes PrintWindow and passes e.Result straight to DeCompressor.UnZipFile. If the service call failed, reading e.Result fails too, or there is no data to unzip. I am adding a DeCompressor.ErrorHandle(e.Error, "", null, "") check after the window closes, and returning when it reports failure. Closing first means the print window does not stay open after an error. I am reusing the same helper so the error is reported the same way as in the rest of the screen, instead of a local try/catch. A test should pin down two things: a faulted preview call shows the error and never unzips, and a UDS print search sets the state.